The row enumerator over a memory-stream table no longer builds. It still reads the table's row count and row length through members that the reworked MemoryStreamTable does not offer under those names. Enumeration of rows must compile again and behave exactly as before.

MemoryStreamTableRowEnumerator captures the row count and row length in two places: its constructor and Reset. Both read m_table.GetRowCount and m_table.GetRowLength. The MemoryStreamTable rework renames its surface, for example CreateNewRow, CopyRow, GetRow, RemoveRow and ContainsRow. The count and length now appear as RowCount and RowSize. RowSize is the same per-row stride the table uses when it seeks with mid * _rowSize. I only repoint the two assignments in each place. I keep the snapshot semantics: rows added after construction stay unseen until Reset, as the comment says. I also keep the DirectCast of GetDataBuffer to ContiguousMemoryStream. A lazy read on each MoveNext could look cleaner, but it would change behaviour, so I avoid it.

I still need to confirm that RowCount and RowSize keep the old types and meanings, in particular that RowSize is bytes per row and not a column count. A test should enumerate a table, add a row, and check that it is invisible before Reset and visible after.